Several things in the continuous level generator behave wrongly. After a double-length empty stretch, the next segment is picked with the rules for a normal empty stretch with an enemy, not the rules meant for the double-length case. The chance of the hang-glider enemy and the roof raccoons is meant to rise steadily with the player's running time, but it appears stuck at its base value and then jumps. Some follow cats placed on the second half of a modern house end up on the first half, so they show up in the wrong place. All three should behave as designed.

In the state switch, the `EMPTY_2XLENGTH` case creates a double-length empty segment and then calls `TransitionFromEmptyWithEnemy`. That looks like a copy from the neighbouring case. The double-length stretch should lead into its own transition logic, and I expect a `TransitionFromEmpty2XLength` method to exist in this class already. I still need to check that it exists and that it sets `lastSegmentState` the way the other transitions do, so I can call it instead of the enemy variant.

The difficulty scaling computes `.1f + level.Player.RunningTimer / 90000 / 3`, and the same with `/ 2`, in several places. `RunningTimer` is probably an integer. If so, the division by the integer literal 90000 truncates before the float addition, and so does the following division by 3 or 2, so the term is zero until the timer reaches 270000 or 180000. After that it moves in whole steps of one. That explains why the hang-glider and raccoon chances do not grow smoothly. Making the divisor `90000f` forces float division and restores the intended gradual ramp. I prefer this to casting the timer, because it keeps each expression short and the same at every call site: the two `Obstacle_BulletHanglider.Reset` calls and the three raccoon `ProbabilityRoll` checks. If `RunningTimer` is already a float, the change does no harm.

The follow-cat bug is in the two-part modern house builders. In the blocks that run after segmentB is built, the cat is set up with coordinates meant for the second part, but it is passed to `segmentA.AddFollowCat`. Right after that, only segmentB is passed to `level.AddSegment`. segmentA has probably already been added, so the cat either lands at the wrong x position on the first half or is never placed as intended. Attaching it to segmentB puts it on the part whose layout those `StartX`/`StartY` values were chosen for.

On edge cases: with float division the probability now grows without limit as the run gets longer. The guarded branches that fed `RsMath.ProbabilityRoll` values above 1 would just always succeed. I should check what `Reset` does with a large argument, because that path never saw more than small whole steps before. The `EMPTY_WITH_CAT` and other states stay as they are. I should also scan the rest of the file for any other `/ 90000` or `segmentA.AddFollowCat` calls that come after segmentB is created.

A test should check three things. First, the hang-glider and raccoon probabilities are strictly between their base and base-plus-step at a timer value below 90000. Second, after an `EMPTY_2XLENGTH` segment the next state comes from the double-length transition. Third, follow cats spawned in the second-part blocks belong to segmentB.